Several places in the asset store code cast values to types they already have, or that the compiler infers anyway. These casts add noise and hide which types matter. Remove them so the code reads cleanly, while the behaviour of lookups, alias loading and validation stays exactly as it is.

I want this to be a pure cleanup that produces identical behaviour. In the association lookup, GetUriEqualExpression gets a null first argument cast to N1qlSearchInfo. The cast only matters if another overload also accepts a bare null, so I need to check the overloads. Even if the compiler accepts the call without the cast, a more specific overload taking null could be chosen instead. When loading a document, the code casts model to IIDHolder to read id. Dropping that cast probably works because T's constraint already exposes id. But if id is implemented explicitly on the interface, the cast is required, so I have to confirm it compiles. The same pattern shows up in other files: a null given to ValidateAssetDocument, an object cast on an array element, and a double cast on sequenceNumber.

For the sequence number, the comment says a ulong cast to long wraps in an unchecked context. I need that wrapping to stay the same and the null case to still produce null once the intermediate cast is gone. A successful build shows no call became ambiguous. Tests should confirm that aliasIds are still filled, the uri filter fallback still matches, and a sequence number above long.MaxValue still maps to the same negative value.